The pathfinder's link-building setup is slow on large maps because it tests every pair of nodes twice. It can also leave a one-way link when the wall check gives different answers in each direction. Links should always be mutual, and each pair should be checked only once.

Right now the nested loops run over every ordered pair, skip i equal to j, and add j to links[i] only. So each near pair costs two Physics.Linecast calls, and each direction is decided on its own. The distance test is symmetric, but a linecast probably is not always symmetric, for example when an end point sits inside or touches a collider. That can give one-way edges, where a route exists out but not back. I'll create all the empty lists first. Then the inner loop starts at i + 1, and one test adds both links[i] and links[j]. That removes the i != j check and halves the linecasts.

Neighbour order should stay ascending. For any j, the lower indices are appended during earlier passes of the outer loop, and the higher ones during its own pass, so any tie-breaking that depends on order should not change. A test should pin down that every link has its reverse link. It should also check that a WaypointBased map with a wall between two points still gets no edge either way.